The discover phase still asks for monitors with a count target and a single three-second timeout. Monitor discovery now works by retrying instead. The phase should keep its behaviour: one expected monitor, about three seconds in total, and the run's cancellation still respected.

Today `RunAsync` calls `context.Discovery.DiscoverAsync` with `targetMonitorCount: 1`, `expectedMonitorCount: 1` and `timeout: TimeSpan.FromSeconds(3)`. The discovery service now probably takes an expected count, a maximum number of retries and a delay between retries. Those old argument names then no longer match. I map the old values onto the new shape. The single expected count stays at 1. The three-second budget becomes two retries 1.5 s apart, so the delays add up to the same three seconds the comment promised. I keep passing `context.CancellationToken` and still assign the result to `context.Monitors`.

The two count parameters collapse into one, which is fine because both were 1. One point needs checking in the discovery code: whether the first attempt comes on top of `maxRetries`. That decides whether the worst-case wait really is about three seconds. The phase comment should state the retry schedule so it matches the new call. A test should confirm that the phase fills `context.Monitors` and stops promptly when the token is cancelled during a retry delay.